GetAllChildInfo, which dumps an object's public fields as an indented tree, never finishes on self-referencing data. If a child object points back to its parent, or a type has a static field holding an instance of itself, the dump recurses until the stack overflows. It should instead print such a field's name and stop there, while still fully expanding objects that merely appear more than once elsewhere in the tree.

Right now GetAllChildInfo walks every public field and calls itself for any complex value, with nestLayer + 1. Collection items get nestLayer + 2. Nothing records which objects are already being expanded. Any cycle therefore loops forever: a back-reference from child to parent, or a static field whose type is the declaring type. Static fields are the easiest case to hit because every instance of the type reaches the same value. The only thing that grows is the indent, and it has no limit.

I plan to carry a HashSet<object> of the objects currently on the recursion path. It is an optional trailing parameter that defaults to null and is created on the first call, so existing callers stay unchanged. On entry, if obj is already in the set, I return an empty string, so the caller's field line names it but nothing is expanded under it. Otherwise I add obj and remove it again just before returning. That makes this an ancestor check, not a global visited set. A global set would wrongly hide an object shared by two sibling fields. I should check that the body has no other return paths that would skip the removal.

The set uses Equals and GetHashCode, so a value that is merely equal to an ancestor also counts. That matches the documented wording "equal to". Both recursive calls, the one for collection items and the one for plain values, must pass the set along. Tests should cover a parent/child back-reference, a static self-typed field, and one object referenced by two siblings that still prints in full both times.